The enemy spawner picks what to spawn by switching on the raw numbers 0 to 3 for soldier, tank, helicopter and plane, with a comment explaining which number is which. The same bare ids appear wherever enemies or bullets are looked up by type. Readers have to remember the mapping, and it can silently drift from the enemy type definitions. The spawn switch should name the enemy type each branch handles, and behaviour should stay the same.

In EnemyManager, the spawn switch on winfo.type uses literal cases 0, 1, 2 and 3. Each carries a Vietnamese comment, and there is an extra English comment saying that type 2 is helicopters and type 3 is planes. Soldiers and tanks spawn on a circle of radius 890. Helicopters spawn at radius 2000 and height 10, and planes at radius 2500 and height 40. The code already has an EnemyType enum, with members spelled SOILDER, TANK, HELOCOPTER and PLANE, so the magic numbers duplicate knowledge the enum holds. I will cast the members to int in the case labels. I won't switch on the enum itself, because winfo.type is an int and changing its type would ripple into whatever fills it. The cast keeps the switch compiling as constant cases.

This only holds if the enum's underlying values really are 0 to 3 in that order, so I need to confirm that before relying on it. If they are not, spawning would quietly change. I'll reword the comment that quoted the numbers. In Enemy, the ST_ENEMY default and the ST_ENEMY.id checks compare against 0 as well, and MEControl looks up bullets with 0, 1 and 2. Those should change the same way for consistency. A test should check that each winfo.type value still spawns the same kind of enemy at the same radius and height.